Deleting a row in the strategy replace window should release that row's option code, so the code can be picked again elsewhere. Today nothing in the tests checks this. If the code stayed recorded against the window's handle, users could not reuse it after a delete.

The option dropdown in the strategy replace window records each chosen code in CommonFields under the window's handle through addCurrentStrategyList. The row delete, Delete_click in StrategiesReplace, should undo that through deleteCurrentStrategyList. If the entry lingers, probably the dropdown goes on treating the code as taken, and it can never be chosen again. I want a test that pins this round trip down. I am leaving the production code alone, so whether it already passes still needs a look.

The list is keyed by handle and probably shared static state, so I use the test method's name as the handle. That keeps the test from colliding with other tests that touch CommonFields. The test adds "10008003", deletes it under the same handle, then asserts that currentStrategyList(handle) no longer contains it. A comment ties the test to the window's delete path. No other file needs to change.